The export and save code in this window passes several arguments by name (updateScan, ifNeeded, cleanupStore). The codebase is moving to plain positional calls at these sites, consistent with similar call-site edits in other files. Exporting and saving a project must keep behaving exactly as it does now.

The export path calls ProjectManager.SaveProjectAs with the source project, destination path, projectDepth and FolderCleanupMode.None, followed by updateScan: true and ifNeeded: true. It then removes each unselected entry's program via SourceProject.RemoveItem(entry.Program, cleanupStore: true) and finally calls SaveProject with updateScan and ifNeeded both true. Switching to bare `true` values is only correct if each value lands in the same parameter it hit by name. So before editing I need to look at the real signatures: updateScan must directly follow the cleanup mode with ifNeeded next, cleanupStore must be RemoveItem's second parameter, and in SaveProject updateScan and ifNeeded must come right after projectDepth. If any named argument skipped an optional parameter, I would have to fill in that parameter's default explicitly.

A test should confirm that the behavior stays the same. After an export, unselected programs are gone and their store is cleaned up, the encryption step still runs, and the saved project is rescanned. Other call sites across the project probably need the same treatment.